Some of the campaign/encounter code is hard to read and quietly misleading. Short local names like `zi`, `bd` and `world_p` don't say what they hold. In one place the hero's resource refill between beats borrows `Game.SurgeTarget` only because it happens to have the right number, and other files reuse unrelated constants the same way. A later change to that constant would alter the refill without anyone meaning it to. I want names and values that say what they mean, with gameplay behaving exactly as it does now.

This file resolves zones and objective points in several places. Three of them hold a zone index in a local called `zi`. The lift placement and the entry branch of the objective lookup clamp `entry_zone` into the zone list's range. The beat-resume path reads `zone` unclamped and indexes `world.zones` directly. The node search keeps its running minimum distance in `bd`, and the spawn-room search keeps each probe point in `world_p`. None of these names helps a reader, and `world_p` reads like a field of `world` when it is only a candidate point.

The more important problem is the resource refill after a beat. When the chapter isn't `short_con` or the beat role isn't `"traverse"`, the hero gains 65 hp, capped at `maxHp`, and `hero.resource` is set to `Game.SurgeTarget`. By its name that constant is about surges, not about what a full resource bar is. I take it that it currently equals 100, since the aim is to change nothing. Other files have the same habit: `SurgeTarget` is used as a chest drop offset, and `ForgeSetCost` and `TransmuteCost` serve as a hover offset and a default depth. Those callers are being changed to plain numbers too, so this one should match.

I could add a dedicated constant for "full resource". But I'm not sure the value isn't already defined somewhere with a better meaning, such as a maximum resource on the hero. That still needs a look. Until then, a literal `100f` at the one place it's used is honest and leaves no false link to surge tuning. If a real maximum exists, switching to it is a separate change, because it could alter behaviour if it ever differs from 100.

The renames are `zoneIndex`, `bestDistance` and `candidate`. They are purely local. I'll leave the clamp logic alone, including the resume path that indexes without clamping. The comment there already says `zone` must index a real zone, and changing that is out of scope. The golden-angle probe loop keeps its arithmetic and its fallback to `world.NearestWalkable(zoneCenter)`. The node search keeps its filter: unopened `"node"` pickups only, sequential for `"routing"`, and only when no enemies remain.

Other files move alongside this one. The story walk's inner loop variable becomes `hop` and `pick` becomes `lift`, with a corrected comment about service lifts, some ticket tags drop out of comments, and the playtest code renames `beatPickup` and `deadnetLive`. Its per-frame bot step count now refers to `BotStepsPerFrame`. I'll check that this name exists and still equals 8 for unrecorded runs, as the comment there says. Nothing in this file depends on those.

To verify, the story walk and bot playtest should behave the same as before. After a non-traverse beat, the hero's resource should read exactly 100 and hp should rise by 65 up to `maxHp`. In a `short_con` chapter with a traverse beat, both should stay unchanged. A check that the lift and objective positions for an out-of-range `entry_zone` still land on the last zone would pin down the clamping, which the renames must not disturb.